In the pixel defect check, the "Dark - Bright Pixel" and "Bright - Dim Pixel" entries in the defect table carry the wrong coordinates. The x value is offset by the ROI row offset and the y value by the ROI column offset. That is the opposite pairing from the swapped reporting used elsewhere, so the reported location does not point at the pixel that failed. These two defect types should report the coordinates of the pixel that was actually read, matching the other defect rows, so operators can find the defect on the panel.

Right now, when `pixel > (Mean + Threshold)` or `pixel < (Mean - Threshold)` trips, the code writes `x + ROI.ROW_OFFSET` into column 0 of `Global.var.PDC.DEFECTS` and `y + ROI.COLUMN_OFFSET` into column 1. The comment above it says these rows report the unswapped coordinates and so name the first site of the cell instead of the pixel just read. That makes these two defect kinds disagree with the swapped reporting the comment itself refers to. Unless the ROI offsets are equal, the logged position lands somewhere other than the failing pixel. The cause is simply the offsets being applied to the wrong axes.

The fix is to pair `x` with `COLUMN_OFFSET` and `y` with `ROW_OFFSET` in both branches, and to rewrite the comment so it says these rows also use the swapped coordinates that match the pixel read. Another option would be to swap `x` and `y` between columns 0 and 1. That would change which axis lands in which column, and other defect rows and whatever consumes the table probably expect column 0 to be the x position. Keeping the columns and fixing only the offsets is the smaller change. Columns 2 to 4 (the label with `Test_Color.Name`, the mean and the pixel value) stay exactly as they are.

I should still check the other defect-reporting sites in this method to confirm they use the same x/COLUMN_OFFSET and y/ROW_OFFSET pairing, and check any consumers that may have compensated for the old order. A test should use a non-square ROI with different row and column offsets, inject one bright and one dim outlier at known x and y, and assert that the reported coordinates equal the pixel location plus the matching offset. When the offsets are equal the bug is invisible, so the test must not use equal offsets.